The tests can't yet set up a radio image with chosen contents, so nothing checks how the channel and DTMF windows decode a working file. I want tests to lay down specific payloads on a known base and confirm what the windows display.

The test helper class already reads the working file at Frm_Main.GiFilePathName by splitting on '\r'. Payload(k) returns the 32 payload characters of line k. There is no way to write a file, though, so a test can't choose what the radio holds before it opens a window. I'll start from Default.icf in Dir, split it the same way, and overwrite only the chosen lines. For each one I keep the first seven characters, which are probably the address prefix Payload skips, and append the 32 hex digits I supply. Then I join everything back with '\r' into the working file. I'll take flat pairs of line number and string through params object[], because it reads compactly at the call site.

The casts assume callers pass pairs in the right order. An odd count or a bad index just throws, and that is acceptable in tests. The new read tests should pin down the decoded grid rows, the rate that falls back to 宽 and gets written back, and the DTMF fields.